A batch run, started with a run-settings file and a data file on the command line, does not behave as one consistent mode. The batch, automatic, auto-naming, active and no-prompt switches are kept separately and can disagree. The two run-settings readers also ask for settings that do not match the procedure file and report printer. Batch runs should act as one unattended mode and use the printer from the settings file.

Today AnalysisOptions holds Enabled and Value next to six independent fields: AutoNameFiles, IsActive, IsAutoMode, IsBatchMode and Q as Booleans, and BatchSource as a String. Nothing ties them together. LoadProject sets the batch switch, but each of the others only holds what some other code writes, so a batch run can still prompt or wait for file names. In ReportWriter2, ReadFirstValue and ReadSecondValue ask for RunSetting.Primary and RunSetting.Secondary. Those are probably not the keys the run-settings file uses, so neither the default procedure file nor the report printer comes back.

I want one source of truth and not code that copies the batch flag into five fields. IsBatchMode becomes a property that reads and writes Enabled. IsAutoMode, AutoNameFiles, IsActive and Q become read-only views of Enabled. BatchSource reads and writes Value and holds the report printer. Any code that assigns the now read-only flags will no longer compile and still needs a look. Because this is a Structure, setting IsBatchMode or BatchSource on a copy, such as a value returned from a property, will not stick. Callers must set these on the actual stored instance. The readers switch to DefaultProcedureFile and ReportPrinter, which lets me drop Primary and Secondary from the enum. Tests should check three things: setting IsBatchMode to true makes all five flags true, BatchSource matches Value, and ReadSecondValue returns the file's ReportPrinter entry.